On Linux under Mono, saving a new terminal's received data goes to a file whose name contains a literal backslash instead of to WindowName.txt in the user folder. Also, one of the menu entries for opening a new terminal window does nothing when clicked. Both should work.

The save path in frmDalleTix joins strUser_Dir and the window name with a hard-coded "\". On Windows that is fine. On Mono it puts a file named something like "dir\Terminal3.txt" in the current folder, not Terminal3.txt in the user directory. Path.Combine uses the platform's separator, so I am switching to it here. The same default-name assignment is built the same way in the other partial of the form, so it has to change there too, or the default name and the saved name will disagree. The new-terminal handler is attached only to mnuNewTermWindow.MouseUp. The mnuNewTerminalWin menu item, which the handler is named after, probably has nothing wired to it, so I am adding it to the Handles clause rather than writing a second handler.

A test should start from the main form, open a terminal through that menu item, save without a file name having been given, and check that WindowName.txt appears inside strUser_Dir.